Since the form's controls got descriptive names, several parts of the premium form do nothing. Choosing commercial or non-commercial use no longer fills the vehicle class list. Ticking a coverage checkbox no longer shows or hides its detail panel. The default rating factors also fail to load, because the query asks for the wrong rating table name. The form should again fill the vehicle class list for the chosen use, toggle each coverage's panel, and load the default rating row from the right table.

Today the radio button handler gets the vehicle use code by taking the control's Name and stripping "rdb_". The two checkbox handlers find their panel by dropping the first four characters of the checkbox name and putting "pn_" in front. Both depend on the old abbreviated names. With names like nonCommercialUseRadio, the use code becomes the whole control name, so the c_zd_common query matches nothing. The panel name built from the checkbox no longer matches any panel in groupBox1, so no panel is ever toggled. Separately, the rating factor query reads c_fxxs_dcxz, but the table it needs is c_fxxz_dcxz. The startup query in Form1 probably needs the same fix.

For the use code I would rather not encode data in control names again. I will compare the sender against nonCommercialUseRadio and map it to "fyycl", and any other radio to "yycl". That is right only if exactly two radios share this handler, which I should check in the wiring. I keep the quote doubling even though both values are now constants.

For the panels, the simplest rule that fits the new names is to replace "Check" with "Panel" in the checkbox name. That means each panel's Name property must be set to exactly that string, even where the field variable has a different name. For example, bodyScratchPanel gets the Name "EquipmentLossPanel". Every coverage checkbox and panel pair needs checking. The first handler stops at the first match and the second toggles every match, and I keep that difference as it is. A test should tick each coverage checkbox and confirm its panel shows and hides. It should switch between the two use radios and confirm the class list fills with different entries. It should also confirm the default rating row loads.